The blood-pressure percentile display keeps its last result on screen when the date is cleared or when a previously set gender (geschlechtFaul) is removed. That stale result looks valid but no longer matches the inputs. The display should disappear in both cases.

In the change callback for the date and related properties, AnzeigeBlutdruckPerzentile only calls ermittlePerzentile when e.NewValue is not null. The comment notes that only datum can deliver null, so clearing the date skips recalculation and the old display stays. In the stammdaten callback, when itemAlt.geschlechtFaul was set and itemNeu.geschlechtFaul is null, it returns early and also leaves the last result visible. I want the null-value guard gone so ermittlePerzentile always runs. The updated comment says ermittlePerzentile then hides the display, but I still need to confirm in ermittlePerzentile that a null datum actually hides it.

For the gender case I keep the early return, which still skips recalculation when geschlechtFaul is dropped, and set SichtbarkeitPerzentile to Visibility.Hidden before returning. The neighbouring warning control does the same with sichtbarkeitPathologisch, so both displays behave the same way. Tests should check that the display is hidden after clearing the date and after dropping geschlechtFaul, and still shows after a valid recalculation.